The A2DP connection event handler reads the connection properties passed in pPara by poking raw byte offsets. It takes the device handle from offset 4 and the service class from offset 12. The code is hard to read and easy to break if the layout is misread. I'd like the handler to read these fields by name, with the same behaviour for 0x110B and 0x110C events.

Right now A2DP_Connection_Event treats pPara as a plain block of bytes. It dereferences a uint at pPara + 4 for the device handle and a ushort at pPara + 12 twice to choose between the 0x110B branch and the 0x110C (AVRCP) branch. The comments have to explain what those offsets mean, and anyone changing the code has to trust the magic numbers. I'll cast pPara once to a ConnectionProperty pointer and read device_handle and service_class through it. The logging already calls the value prop->device_handle, so the name matches what the code already says.

This only keeps behaviour if ConnectionProperty has sequential layout. device_handle has to sit at offset 4 and service_class has to be a 16-bit field at offset 12. I still need to check the struct's definition and any packing. If it doesn't match, I'll fix the struct rather than the handler. The null check on pPara stays as it is. A test should feed a buffer with known values at those offsets and assert three things: devHdl comes out right, 0x110B and 0x110C take their own branches, and other values do neither.